Opening the player hand history popup and then handing it a hand report right away can fail or lose data. The popup's list controls are not built yet when the constructor returns. Callers should be able to set the report straight after construction without timing workarounds.

Right now the PlayerHandHistory constructor queues its whole build to the main thread with Device.BeginInvokeOnMainThread, and InitializeComponent is part of that queued work. So the constructor returns before PlayerHandListView and ListHandDetails exist. Code that calls SetHandReport immediately afterward touches controls that are still null. The existing comment already warns about this, so it is a known trap rather than a guess.

The fix is to call InitializeComponent synchronously in the constructor. The controls then exist as soon as construction finishes. Only the row template setup, the six-column star grid, stays queued to the main thread. I am not making every caller defer SetHandReport, because that spreads the timing burden everywhere. The catch is that the row template may still be applied just after a report is set. Whether rows bound before that point get the intended layout still needs a look. A test should construct the page, call SetHandReport at once, and check that it neither throws nor drops the data.